The game controller script fills its UI text with messages from two string tables: the game-over message on the game-over panel and the current task description on the task panel. Every one of these assignments calls `ToString()` on an entry that is already a string. The conversion does nothing useful, clutters a long block of near-identical branches, and suggests to readers that the tables hold some other type. The displayed text should stay exactly the same while these assignments become plain and easy to read. Nothing the player sees should change.

Right now the controller sets `GO_Text.text` from `GameOver_String[0]` or `GameOver_String[1]` when the game ends. Each branch pauses with `Time.timeScale = 0`, hides `IngamePanel`, and shows `GameOverPanel`. There are also two places, one nested inside another block and one at method level, that pick a task message for `Task_Text.text`. They do this from `PlayerPrefs.GetInt("Task")` and the `check` flag. For task values 1 through 5, a false `check` shows `Tasks_String[0]`, and a true `check` shows the entry at the task's own index. Every one of these assignments ends in `.ToString()`.

The call is there for no reason I can find. `Text.text` takes a string, and these tables are probably declared as string arrays on the component, set up in the inspector. I'll confirm the field declarations before I touch anything. If they really are `string[]`, then `ToString()` on a string just returns the same instance. It is dead weight, and it makes every line suggest a conversion is happening. It also inflates the two long if/else ladders, which are already hard to scan.

The fix is to drop `.ToString()` and assign the array element directly. That is all I intend to do. The repeated ladders are an obvious candidate for a bigger cleanup. Both blocks could probably collapse into a single lookup: index 0 when `check` is false, otherwise the task number. That would likely live in one shared helper so the two copies stop drifting. I'm holding back on that for now. It changes control flow, and the two ladders don't cover every task value: a task outside 1 to 5 currently leaves `Task_Text` untouched. A rewrite would have to match that exactly. Keeping this step purely mechanical means the structure, the conditions and the indices stay as they are, and the result is easy to review.

There is one real difference in behaviour to think through: null entries. With `.ToString()`, a null element in `Tasks_String` or `GameOver_String` throws a NullReferenceException at the assignment. Without it, null is passed straight to `text`, which probably shows as empty instead of throwing. Arrays filled in the inspector normally hold empty strings, not nulls, so in practice this should not matter. Still, a missing message could now fail quietly instead of loudly, and I'll keep that in mind. An index past the end of an array throws IndexOutOfRangeException either way, because that happens at the element access, before any conversion.

Nothing else should need to change. No signatures move, no fields are added or renamed, and the panel toggling and `Time.timeScale` handling stay exactly as they are. If some other script reads these arrays and also calls `ToString()` on their elements, it could get the same cleanup. That is separate work, and I would need to look for such calls first.

For testing, the important thing is that the displayed text is identical. In each game-over branch, `GO_Text` should show the matching `GameOver_String` entry. For each task value from 1 to 5 with `check` false, `Task_Text` should show `Tasks_String[0]`. With `check` true, it should show `Tasks_String[n]` for task `n`, in both code paths. A task value outside that range should leave `Task_Text` as it was. A quick play-mode run through a task pickup and both game-over outcomes, plus a check that the script still compiles, should be enough to pin this down.